When several rows are inserted or updated in one statement, the trigger that keeps item prices in sync only processes a single row. It reads each field from `inserted` with a plain select, so the values come from an arbitrary row. The other rows' price changes never reach the goods table. Every affected row should be handled, the same as when rows change one at a time.

Right now the trigger fills @id, @idmal, @qiymet, @satisqiymeti, @cixanqiymet, @idqaimetipi, @idcari, @edv and @girenqiymet with separate unfiltered selects against `inserted`. It reads @girenqiymet_mevcut from `deleted` with no filter either. On a multi-row statement each variable simply ends up holding some row's value. Nothing ties these together, so @idmal could come from one row and @girenqiymet from another, and the mal update then runs once with a mismatched set. Because rows can come from a bulk update or insert, the trigger has to iterate over them.

I'll walk the ids in `inserted` from min(id) upward and stop when the next-id lookup returns null. Each field is selected with `where id = @id`, and the `deleted` lookup is keyed the same way so the current girenqiymet matches the row being processed. The existing @idqaimetipi branches and UPDATE() checks stay inside the loop. UPDATE() is per statement, not per row, which is acceptable here. A set-based rewrite would be cleaner, but the branching logic is written around scalar variables, so looping keeps the behaviour identical per row. The other trigger script that uses the same single-row pattern gets the same treatment.

A test should update two rows with different idmal values in one statement and check that both goods rows are updated with their own prices.